The custom progress bar has two problems. Setting DisplayString does not redraw the control, so the new text stays hidden until something else forces a repaint. When Maximum equals Minimum, painting divides by zero. Text changes should show at once, and an empty range should draw an empty bar.

The DisplayString setter only stores the value in m_DisplayString. The text is presumably drawn in the paint handler, so nothing shows the new string until another repaint happens. Calling this.Invalidate() in the setter queues a repaint, which is the normal WinForms way. I prefer it to Refresh(), which would paint synchronously on every assignment. I could skip the invalidate when the value has not changed, but it is cheap and I leave it alone.

In the paint code, draw_hmm is (Value - Minimum) / (Maximum - Minimum). Because both sides are cast to double, Maximum == Minimum gives NaN rather than an exception. The later (int) cast of NaN produces a garbage width, and the existing comment already flags the division by zero. I guard that case and return 0.0, so the filled rectangle has zero width, and I update the comment to match. A test should set Minimum equal to Maximum and paint without a bogus fill. It should also check that assigning DisplayString invalidates the control.